UI panels that subscribe to skill events through the EventManager never unsubscribe. When a panel is destroyed, for example on scene unload or when its object is torn down, the manager keeps calling handlers on a dead component. That can throw errors or act on stale UI. The skill panel, and the other panels that listen the same way, should stop receiving events once destroyed. Teardown must also work when the manager itself is already gone.

In Start, this skill panel registers OnSkillExpGained, OnSkillLevelGained and OnLocalPlayerSkillsUpdated with the EventManager and throws away what AddEventListener returns. Nothing ever removes those registrations, so the manager probably still holds delegates into this MonoBehaviour after Unity destroys it. The next skill event then calls into a destroyed object. AddEventListener returns a Guid and RemoveEventListener<T> takes that Guid, so I keep one Guid field per subscription and remove each in OnDestroy. I pair Start with OnDestroy, not OnEnable with OnDisable. The panel already has an OnEnable, and I don't want to change whether it updates while hidden. Its handlers probably rely on staying current even when the panel is inactive.

The main edge case is shutdown order. If the EventManager singleton is destroyed first, reading Instance in OnDestroy could recreate it or throw, so I guard the removals with UnitySingleton<EventManager>.InstanceExists. The same pattern applies to the other panels with the same problem: skill list, crafting, spell casting and cooking. A test should destroy the panel, then raise each of the three events and check that none of its handlers run and no exception is thrown. A second test should destroy the manager before the panel and confirm that OnDestroy completes cleanly without creating a new manager.